The scanning template's BlinkerField can only be read, so an application has no way to move the blinking highlight to a chosen field. Callers need to assign a field, identified by its 1-based well and field position, and have the blinker jump there.

Today BlinkerField only has a getter. It returns matrix.Data[currentSlide][currentWellX][currentWellY][currentFieldX][currentFieldY], so the blinker's place is the zero-based current indices, and nothing outside can set them through this property. The applications that use the control probably expect to assign it. I'll add a setter that reads the field's WellX, WellY, FieldX and FieldY. They are 1-based, so I subtract one before storing them in the current indices, and currentSlide stays as it is.

I check bounds before changing anything. The well must lie within 1..countOfWellsX and 1..countOfWellsY. The field must then fit the XCountOfFields and YCountOfFields of that well, looked up on the current slide. A null value or an out-of-range value is silently ignored and the old position is kept, so a bad assignment can't cause an index fault in the getter. Tests should cover a valid round trip, the corner positions at 1 and at the maximum counts, zero and over-range coordinates in each of the four values, and null. Each rejected case should leave the position unchanged.